The XML export of sensor samples does not say which device or sensor instance a reading came from. Every Accel, Gyro, Mag, Pressure, Temperature and Light element carries a TimeStamp and its values, but nothing else that identifies the source. When a capture mixes data from more than one source, the readings cannot be told apart or matched up later. Each of these elements should carry an ID attribute before its TimeStamp, so downstream tools can group readings by source.

Each element builder in the XMLManager namespace follows the same pattern. It creates the element with doc.CreateElement, then appends attributes one at a time: TimeStamp first, then the sensor-specific values such as ACCX/ACCY/ACCZ or PRESS. An `id` value appears to be available in scope for these builders, probably a field or parameter of the sample type, but it is never written out. That is the cause: the information exists and is simply dropped during serialization.

I'll take the most direct route and add an ID attribute in all six builders (Accel, Gyro, Mag, Pressure, Temperature, Light). I'll use the same CreateAttribute / Value / Append steps the surrounding code already uses, and place it before TimeStamp so it reads first in the output. Factoring out a shared helper is possible, but it would break the local style for a three-line addition. Attribute order matters here because tests compare the full OuterXml string, so putting ID first is a deliberate choice. The value is produced with id.ToString(), like TimeStamp. I should check that `id` has the expected type in every builder and that a default of 0 is what unassigned samples produce.

GPS_PPS gets no ID; its output stays as it is. The existing test that asserts the whole OuterXml needs updating. It should expect `ID="0"` as the first attribute on Accel and Pressure, and still expect GPS_PPS with only TimeStampNS. I should also look for any reader or parser of this XML that might depend on attribute position or reject unknown attributes.